The download-status enum has switched to upper-case, prefixed member names, so this browser download-event code no longer builds. Both places that turn a DownloadStatus into "succeeded", "canceled" or "failed" still refer to the old member names. The code needs to compile again, and the status strings that consumers see must stay exactly as they are now.

Two constructors in BelreVo.Platform.Browser each build a small Dictionary from DownloadStatus to a lowercase string and look up the given status. The keys still use Succeeded, Canceled and Failed. Those members are probably gone now that the enum uses DOWNLOAD_SUCCEEDED, DOWNLOAD_CANCELED and DOWNLOAD_FAILED, which means the file fails to build. I'm only renaming the keys. The values stay "succeeded", "canceled" and "failed", so the Status text anyone reads doesn't change.

The duplicated dictionary is tempting to merge into one shared map or a switch. I'm keeping this to a rename so the behaviour doesn't move, and that includes the comment's contract that any other status throws KeyNotFoundException. The filename and hasID handling stay as they are. I still need to check the other references to the old enum names across the project, for example in native bindings or callers. A test should build each constructor with the three statuses, check the three strings, and check that an unmapped status still throws.